The gameplay controller still routes every screen action (pause, resume, restart, next level, home, level complete, level failed) through the old gameplay screens handler. The project now drives these flows from the game manager, so the controller's buttons and level outcomes should reach the game manager instead. Otherwise the in-game UI ends up split between two systems, and the pause, replay and outcome screens may stop responding or get out of sync.

Right now GameplayController holds a GameplayScreensHandler in gpControllerMain, which it finds with FindObjectOfType in its setup code next to the route, level number and handler lookups. Pause, next, replay, resume and home call instance methods on that handler. Level complete and level failed go a different way: they call static methods on GameplayScreensHandler, LevelDidCompleted and LevelDidFailed. So the controller is tied to the old handler in two separate ways, and the screen logic now belongs to GameManager.

I'll change the field type and the lookup to GameManager and point each button at the matching method there: pauseGame, resumeGame, restartGame, nextLevel, backToMain, levelComplete and levelFailed. The static calls also move to the instance. That means level outcomes now depend on gpControllerMain being set, so if no GameManager is in the scene, LevelComplete and LevelFailed will throw a null reference where the static calls didn't. I'll keep the field name gpControllerMain so scene references and anything else reading it keep working. The ad calls after replay and home stay where they are.

Other places probably need a look. Any scene that has a GameplayScreensHandler and no GameManager needs one added. Other scripts may still call the static GameplayScreensHandler methods. GameManager's methods have to exist with these exact names. A test should load a gameplay scene, trigger each button and each outcome, and check that GameManager's matching screen or state change happens. It should also check that the replay and home ads still fire.